The roulette patron test doesn't put the player on the first patron's seat. It steps 0.3 m past it, away from the second seat. Standing exactly on a patron's seat should make only that patron give way. The neighbour should stay and open the round.

Right now the test takes the vector from the second patron's seat to the first, normalizes it, and sends the player 0.3 m beyond the first seat. The comment explains why: the second seat is 0.8 m away. That offset hides the case that matters. A player walks to the seat itself, and from there both patrons may be close enough to react. The test only asserts what does happen: the opening log, the first patron's "macht Platz" line, and the two Playing flags. It never checks that the second patron stays put.

I'll send GameWorld.Goto straight to patrons[0].SeatPos and add a check that the captured output has no "macht Platz" line for patrons[1]. The Playing flags already cover the end state, but the log check catches the second patron yielding and then rejoining. The seat-yield logic in the roulette patron code probably needs a look, to confirm it releases only the seat actually taken and not every patron within range.